The three reply classes for the partner account API (RSAPI, RSAPIAll, RSAPILS) each repeat the same isSuccess, code and message fields and differ only in the type of result. Keeping them in sync is error-prone. The wanted outcome is one shared reply shape, while the existing class names keep working unchanged for callers.

Right now RSAPI, RSAPIAll and RSAPILS each declare isSuccess, code, message and result on their own. The only real difference between them is the type of result: RSAPI_Result for RSAPI, object for RSAPIAll, and List<object> for RSAPILS. Any change to the envelope, such as a new field, has to be made three times. I plan to add a generic base class that takes the result type as a parameter. Each old class then becomes an empty subclass that fixes that type. I keep the old names because other code probably constructs them or deserializes into them, and renaming would spread the change across the project.

The property names and types stay exactly as they are, so JSON binding should behave the same. A JSON deserializer probably handles inherited properties the same way, but that still needs a look if any code reflects over DeclaredOnly members. A test should deserialize a sample reply into each class and check that all four fields are filled, including a List<object> result for RSAPILS.